InvertBoolConverter currently returns null in both directions, so any binding that relies on it to show the opposite of a bool gets no value. It should return the negated bool both ways, so inverted bindings work in two-way use as well.

Right now both Convert and ConvertBack on InvertBoolConverter return null whatever they are given. A binding through it therefore gets null as its source or target value instead of the inverted flag. The summary comment also says both directions return null, and it notes that the class name differs from its file name. That naming quirk stays, so I keep the note about it. I am filling in the other converters in this namespace at the same time, and this one is the simplest of them.

Inverting is its own inverse, so Convert and ConvertBack get the same body. If the value is a bool, I return its negation. For anything else, including null, I pass the value through unchanged. I do not coerce it to false or return null. Returning null would repeat the current problem. Forcing a default would hide binding mistakes. I also update the summary to say the converter inverts both ways.

A test should check that true gives false and false gives true in both directions, and that a non-bool value such as null or a string comes back as the same object.